The liveness panel's progress bar animation misbehaves. Each time liveness data arrives or the panel is set up, a new half-second tween starts on the slider, and old tweens are never stopped or cleaned up. Several tweens can fight over the slider and keep updating the number and chest animations. Tweens can also outlive the panel after it is destroyed. The bar should animate smoothly to the latest liveness value with one animation at a time, and nothing should keep running once the panel is gone.

Right now, both the liveness event handler and the initialisation path call DOTween.To on LivenessSlider.value with an OnUpdate that calls UpdateNum, and both mark the tween SetAutoKill(false). The tween is never stored. That means every refresh leaves behind a tween that is never killed, even after it completes. If a refresh lands while an earlier tween is still running, two tweens write the slider at once and UpdateNum is called from both. After the panel is destroyed, a leftover tween can still touch LivenessSlider and call UpdateNum on a dead object.

I want to keep one reference to the slider tween in a field. I'll kill it before starting a new one and kill it again in OnDestroy, next to the existing event unsubscriptions. Killing the old tween before making the new one lets the new tween start from whatever value the bar has reached, because the getter reads LivenessSlider.value. So an interrupted animation carries on from where it is instead of jumping. I'm keeping SetAutoKill(false) as it is rather than rethinking its purpose. With the reference held, the completed tween no longer leaks, because the next refresh or destroy kills it.

The field starts out null, so the first Kill call happens on a null Tweener. DOTween's Kill is an extension method that I believe handles a null target, but I should check that before relying on it. A test should fire two liveness updates quickly and confirm that only one tween drives the slider to the final value. It should also destroy the panel partway through an animation and confirm UpdateNum is no longer called.